When joining videos, the order the user sets by dragging is kept as a separate snapshot taken at drag time. If files are then added to or removed from the join list, that snapshot goes stale: new files can be left out and removed ones still joined. The join should always use the list exactly as shown.

Today StackPositionMonitor_OnOrderChanged renumbers ids from 1 in the new visual order and stores e.NewOrder in the view model's _orderedFileList. The join then iterates _orderedFileList ?? fileList.ToArray(). Because the control reorders only its display, fileList keeps its original order. The only record of the user's order is a fixed array that nothing updates when fileList changes later. I could refresh or clear the snapshot on every add and remove, but that keeps two sources of truth. Instead, I move the bound fileList itself into the new order inside the same loop, with fileList.Move(fileList.IndexOf(item), i - 1). Each item lands at its final position in turn, top to bottom.

Then _orderedFileList can go, and the join simply iterates fileList. An item that is not a MyLibraryItem, or that is not in fileList (where IndexOf gives -1), still throws into the existing catch. That can leave the work partly done, as the renumbering already could. I still need to check that the control copes with the collection's Move notifications after it has reordered its own display. Tests should cover three cases: reorder then add a file, reorder then remove one, and no reorder at all. Each should check that the join follows fileList.